The project does not compile because the game-constants class calls P31Prefs through capitalised methods (GetInt, SetInt, GetFloat, SetFloat), which the P31Prefs API in this project probably does not provide. The affected properties are the free-drive unlock video counter and count, the XP bonus multiplier, the reward interval and the Yoyo frequency. Other scripts, such as the IAP purchase button, have the same problem. These settings must read and write through P31Prefs with their current keys and defaults, and the build must succeed again.

Each of these properties has a getter that returns a P31Prefs read with a fixed key and a fallback: 25 for "FreeDriveUnlockVideoCount", 1.25f for "XPBonusMultiplier", 7f for "RewardInterval", 5 for "YoyoFrequency", and the FreeDriveUnlockVideoCount property for "FreeDriveUnlockVideoCounter". Each setter writes through P31Prefs and then calls PlayerPrefs.Save. The calls use Get/Set names, but the P31Prefs wrapper appears to expose lowercase getInt, setInt, getFloat and setFloat. The compiler therefore cannot resolve them, and the whole assembly fails to build.

The smallest fix is to call the wrapper by the names it actually has. I could add PascalCase forwarding methods to P31Prefs, or switch these properties to PlayerPrefs directly. But P31Prefs is third-party plugin code I would rather not edit. Moving to PlayerPrefs could also change where the values are stored if the wrapper does more than PlayerPrefs, which I still need to check. So I keep every key string, default value and the PlayerPrefs.Save call exactly as they are and only correct the method casing. Stored values and defaults should then behave as they were meant to.

Other files have the same mistake. IAPButton writes KEY_COINSBALANCEPURCHASED with SetInt, and I will correct that call in the same pass. I also need to search the project for any remaining capitalised P31Prefs calls, because one missed call keeps the build broken. I have to confirm that getFloat and setFloat really exist with float overloads and not only int ones. A useful test is an edit-mode check that, with no stored value, each property returns its fallback (for example YoyoFrequency is 5 and RewardInterval is 7f). It should also check that assigning a value and reading it back returns the same value under the same key.